The mini panel container still refers to the old identifiers for the mini panel XML header type, the "panel not available" error literal, and the mini panel control object type. Sibling containers such as the PC panel, touch panel and NeuPanel PC containers are moving to a consistent naming scheme. This file should use the same vocabulary so the project builds against the renamed enums and stays uniform.

The mini panel container writes its XML header with EvlerioXMLType.MINIPANEL. When CompileMiniPanel finds no components, it reports EvlerioLiteralID.cannot_locate_control_panel. Its createChildObject builds every child as EvlerioObjectType.MINIPANEL_CONTROL. The shared enums are being renamed across the containers: the other panel containers switch to PANEL_PC_XML, PANEL_TOUCH_XML and EvlerioLogger.LOG_ERROR / LOG_DEBUG. This file has to follow, or it probably stops compiling once the old members go away. I'm mapping each old name to its counterpart: PANEL_MINI_XML for the header, ERROR_PANEL_NOT_AVAILABLE for the message, and OBJECT_CONTAINER_PANEL_MINI for children. I'm not keeping aliases for the old names, because the sibling files do a straight rename. I'm not touching the logic itself.

Before switching, I still need to confirm that each new member means the same thing as the old one. If PANEL_MINI_XML serialises a different tag, or ERROR_PANEL_NOT_AVAILABLE carries different text, saved files or user messages would quietly change. A test should pin down three things: a saved mini panel is recognised as a mini panel on reload, an empty panel compile still returns false with the expected message, and loaded children are created as mini panel controls.